Pressing the arrow keys on the desktop build of the dashboard does nothing to the map. While the map view is showing, arrow keys should drive it (for example, Down zooms out), the way they do on the phone. Keys must not affect the map when another view is on screen.

Today fBikeDashboard_KeyDown is empty, so the form's key preview passes every key on without acting on it. The map control already has a PocketMapControl_KeyDown handler. The fix is to forward to it from the form, but only while pocketMapControl1.Activated is true, and to mark the event handled. The desktop framework has a wrinkle. The focused view consumes Up and Down for focus navigation during preprocessing, before the KeyPreview path runs. So the form's KeyDown never sees them, unlike on the phone. I override ProcessCmdKey so that for Up and Down the form runs ProcessKeyPreview first and stops when it returns true. Other keys go to the base as before. Giving the map control focus instead would break once any other control holds it.

The test needs a Press helper that imitates the message loop. It finds the innermost active control, calls PreProcessMessage, and falls back to WndProc if that does not handle the message. The test then checks two things. Down leaves GetMetersPerPixel unchanged while the map is hidden. After tapping the OpenMap button, Down doubles it.